The background hosted service that processes AI analysis jobs still imports the Velmetor token models and a shared services namespace. With the Velmetor models reorganised, it should depend only on the namespaces it actually uses. That keeps the build clean and keeps token handling out of this service.

The hosted service currently pulls in the CBCT, OSS and service-metadata model namespaces, options, service clients, services and the shared job types. It also imports privoLio.AIIntegration.Service.Models.Velmetor.Token and Shared.Services. As the task models, version info and job store are laid out in their own files, I expect nothing left in this class to refer to token types or to Shared.Services. If so, those two imports are dead weight. They would also tie this file to namespaces that may move or go away. Suppressing an unused-import warning would be the wrong fix, because it would hide the dependency rather than remove it.

The risk is a hidden use. An extension method from Shared.Services, or a token type referenced only by its short name, would stop compiling once the import is gone. A global using could also mask this. I need to grep the class and check the project's global usings before relying on the removal. A test should show that the project still builds and that job processing behaves as before, since no logic here should change.